The test helper that answers modal dialogs records only each dialog's type name, so a test cannot tell which message the app showed. Tests need the text of each message box answered, so they can check that the right warning appears.

Today the `Window` helper's `closer` timer looks for modal open forms other than `Form`. For each one it appends `dialog.GetType().Name` to `Dialogs` and sets `DialogResult` to `Answer`. Every message box therefore shows up under the same class name. A scan test that expects a particular notice, such as the one about converting only one archive, has nothing to assert against except a count.

I'll read the dialog's private instance field `msgbox_text` through reflection and record its string value. The app's message box form probably keeps its text there. Reading that one field is more direct than walking the dialog's child controls for a label. If a dialog lacks the field, I record nothing but still set its result, so closing works as before.

`Dialogs` becomes a list of message texts, which I'll note in a doc comment. The file needs `System.Reflection` imported, which I still have to check. A test should assert that exactly one dialog was recorded and that its text contains the expected wording.